The Office inactivity rule can only judge whether Office is inactive; nothing in the service records that Office is still running. Add-ins need a way to mark "Office is alive now" so the timeout-based inactivity check has fresh data. A failed write must never disrupt Office.

`OfficeInactiveRuleService` already answers `IsOfficeInactive(busyStatusTimeoutMinute)`, and it probably decides from a heartbeat file at `heartbeatPath`. But the service offers no way to refresh that file, so the check has nothing current to compare against. I'll add a public writer that stores `DateTime.UtcNow` in round-trip "o" format with `CultureInfo.InvariantCulture`. Using UTC and the invariant culture means any reader parses the value the same way, whatever the machine locale or time zone. The write goes through the existing `RunLocked` helper rather than a bare file write, so it is serialized with whatever else uses that lock and readers are less likely to see a half-written file. I'll use `FileHelper.WriteAllText` from `SelvaLin.Client.Common.Utils`, which needs a new using.

The call will come from add-in code running inside Office, probably often. An IO error or lock contention must not escape. So I catch everything and log a warning tagged with the class and method name, then carry on. I still need to check who calls this and how often. A test should check two things. First, after a write, `IsOfficeInactive` with a positive timeout reports Office active. Second, when the path cannot be written, the method logs and does not throw.